The label content converter no longer compiles against the shared label model. The field data-source enum it targets now comes from a different namespace, and its "bound" member has a different name. The two position coordinates also no longer fit the unit-conversion helper without an explicit conversion. The converter needs to build again and keep its behaviour. Bound fields must still come out as row-bound data, positions and sizes must still be in millimetres to 2 decimal places, and manual, static-byte and unknown sources must map as they do today.

The converter builds a vmSingleContent from the old content object. It turns Koordinat_Sol, Koordinat_Ust, RazmerEn_Pixelde and RazmerBoy_Pixelde into millimetres with LabelUnits.dip2mm at 2 decimals. It then switches on Data_SourceType and writes a value of Is3.Tipler.enFieldDataSource. Now that the target model's enum comes from the shared library, the fully qualified Is3.Tipler name probably no longer resolves to the type the property expects. Also, the member for bound data is named row there, not binding. The coordinate arguments are probably a type that dip2mm no longer accepts implicitly, while the size properties already compile as they are.

I'll use the unqualified enFieldDataSource and rely on the file's usings to resolve it; that still needs a look. I'll map zalsafenDataSource.bound to row, and keep manual and staticbyte mapping to manual. Any unlisted value, and an explicit none, keep falling through to none. For the coordinates I'll cast explicitly to decimal instead of adding a new dip2mm overload, so rounding stays in one decimal-based path. I should check that the cast can't throw for the values the coordinates can hold, such as NaN or very large numbers, if the source type is floating point.

The follow-on block that only runs for bound sources stays keyed on zalsafenDataSource.bound, so it is unaffected. A test should convert one item per source type, including an out-of-range numeric value, and check the resulting enum. It should also check that fractional pixel coordinates give the same 2-decimal millimetre values as before.